The formula-building screen has no way to list the operators the parser accepts. Operators carry only their written form, with no Chinese caption to show users. Each operator needs a display caption, and both the sign and the caption must be readable the way the UI binds them.

Today the abstract Operator base has a single constructor that takes just the written form and stores it in Name. There is nowhere to keep a caption, so a builder UI can show "+" or "AND" but cannot say what they mean. I will add a second constructor that takes a title, and chain the existing one-argument constructor to it with a null title. That keeps current subclasses compiling, and the ones I don't touch simply have no caption. Not will pass "非".

The UI binds by property name, so I'm exposing Sign and lower-case sign/title aliases that read through Name and Title, not storing separate copies. Nothing else in Operator changes. ExpressionSyntax needs an ordered operator list with registerOperator/listOperators, Clone has to copy it, and the default syntax has to register each binary operator with its caption. A test should check that Title and the aliases round-trip and that an operator built with one argument has a null Title.